When the Doppel learns a grab from watching me, its next "pick that up" still ignores it, because an earlier "nothing learned" result stays cached. Also, forgetting one learned action wipes the hold I saved myself for that prop. Learning and forgetting should update what guides takes, without touching saved holds.

HoldBook caches in fromLearned what For finds in Learn for each prop, and it caches misses as null. Only Forget and SaveYours clear that entry. So if a take looks up the crate before anything is learned, the null stays. A grab learned later is never read, and the next take does not go "as you hold it". On the other side, when Learn drops an action it calls HoldBook.Forget. That also removes the prop from holds and rewrites holds.csv, so forgetting a watched grab throws away the player's explicit SaveYours hold.

I'll add a small public Relearn(prop) that only removes the prop's fromLearned entry and leaves holds.csv alone. Learn should call it right after adding a newly saved action to All, and instead of Forget when it drops an action. I'll also update the cache comment. Reusing Forget in the save path would be wrong for the same reason it is wrong in the drop path. Tests should check three things. A take before learning is plain and one after learning is "as you hold it". After "Forget everything" takes are plain again. Forgetting the watched grab keeps the holds.csv row, and the next take still goes "as you hold it".